The generated Caché proxy for the `Text` property currently passes a collection-kind value to `SetReturnType`. That value does not fit what the provider expects for an array of strings. The getter should reliably hand back a `CacheArrayOfStrings`, so callers that cast the return value keep working against the current client library.

The `Text` getter builds a method signature and calls `SetReturnType` with the connection, `CollectionType.Array` and `ClientTypeId.tString`. It then calls `GetPropertyS("Text", ...)` and casts the `CacheObjReturnValue` to `CacheArrayOfStrings`. The comment above it says both the collection kind and the element type must be given, or the provider returns a plain object. `CollectionType.Array` is probably not the identifier family this `SetReturnType` overload takes for the first type argument. The rest of the project is moving to the `ClientTypeId` and `ClientObjTypeId` enums in place of older codes such as `CacheDataTypes` and `CacheTypeCode`. One sibling proxy already switched its `Text1` getter from `ClientTypeId.tObject` to `ClientObjTypeId.tArrayOfDT` with `tString` as the element type.

I'll use `ClientObjTypeId.tArrayOfDT` as the object type and keep `tString` as the element type, matching that sibling. The call shape and the cast stay the same. A test should read `Text` from a stored object and check that the value is a `CacheArrayOfStrings` with the expected keys and values, including the empty-array case. Other proxies that still pass the old constants probably need the same treatment.